The grouped query over RZSF returns two substrings of MW, but both start at position 60, so the shorter second field only repeats the beginning of the first. The second field should come from its own section of MW, right after the first.

The query groups RZSF by XFSBH, counts rows as FSFS, and pulls MID(MW, 60, 23) and MID(MW, 60, 13). Both calls start at offset 60, so the 13-character value is just a prefix of the 23-character one. That looks like a copy-paste slip. The first field covers positions 60 through 82, so the second field should probably start at 83, directly after it. I only change the start argument. The length of 13 and the rest of the statement, including the LengthFilterString filter on HZHM and the GROUP BY, stay as they are. I keep calling MID directly, as the comment above the query describes, rather than adding a db helper.

Whatever reads the result columns by position still receives four columns in the same order. It is worth a look to confirm that the consumer expects this field at offset 83. If MW is shorter than 83 characters, MID probably returns an empty string, not an error. A test should insert an MW value with distinct content at offsets 60 and 83. It should then check that the fourth column equals the 13 characters beginning at 83 and does not repeat the first field.